The send-email wizard no longer builds. Localisation now lives under CMS.Business.Localisation, so the short `Localisation.Local.Instance` calls in this file no longer resolve. This affects the wizard's completion-page title and finish text, both for the "no recipients selected" case and for the normal path. The same breakage hits other UI forms that looked up localised text through the old location.

The goal is for the wizard to compile again and show the same localised strings (IDs 200160–200163) from the business-layer localisation service. Unused or stale namespace imports should also be cleaned up.

Right now, when the wizard moves past the recipient chooser page, it sets `CompletionPage.Text` and `CompletionPage.FinishText` from `Localisation.Local.Instance.GetText(...)`. It takes one branch when `SelectedDDInfoDescriptors` is null or empty and another when recipients exist. The unqualified `Localisation` name probably used to resolve relative to the `CMS.Ui` namespace. Other forms reference `CMS.Ui.Localisation.Local` explicitly, which suggests the same thing. That localisation now lives in `CMS.Business.Localisation`, so these references break.

I'll fully qualify each call as `CMS.Business.Localisation.Local.Instance.GetText`. Adding a using for the new namespace is the other option, but it could be ambiguous with other `Local` types, and the fully qualified form matches what the other forms now use. The string IDs stay exactly the same, so the user-visible text is unchanged. The `string.Format` wrappers with a single argument add nothing, but I'll leave them alone to keep the change narrow.

While I'm in the imports, I'll drop `CMS.DataDriven.ServiceFramework` and `CMS.Business.Util.CMSLogger`, which this file no longer seems to need, and add `CMS.Business.Util`. I still need to confirm that nothing in the rest of the file depends on the dropped namespaces, for example a logger call.

A test should check two things. Advancing with no selected descriptors should land on `CompletionPage` with the texts for 200160 and 200161. Advancing with recipients should land on `_simpleEmailOptionWizardPage`, with the completion texts set from 200162 and 200163.